The cinema scenes built for the console player lack most of the app's extras. Buttons make no click or hover sounds. The login panel doesn't rise while a field is being typed into, and it has no toggle for showing the first-use guide. The cinema scene has no start countdown, no pop-up menu (reset guide, share, music), no guide tips with a skip button, and no progress-bar fill or glow. These behaviours need to exist in the built scenes so they can be exercised and tested headlessly like the rest of the player.

Today this builder gives each button a box collider and a TDClickUIButton and nothing else. The login panel gets its two input fields, a tip label, a hidden loading image and the log-in button. The first-person rig's "Main Camera" is a bare Camera. The progress slider only has its OnRelease seek hook. After the seats are wired, the cinema scene goes straight to the log-out and quit buttons. The extra scripts (sound players, the guide helper, the countdown, the menu, share and music) have nothing in these scenes to attach to, and their fields are normally filled in by hand. So the builder has to create the objects and fill in those references itself.

For sounds, every button from the shared button helper gets a ClickPlaySound with the click clip loaded from Resources at "Sound/click". It also gets an EventTrigger whose PointerEnter entry calls GlobalSoundPlayer.PlaySoundAsync("hover"). Doing this in the one helper covers all buttons at once, rather than wiring each by name. GlobalSoundPlayer needs an AudioSource and a clip list. I put both on the main camera, along with ShareControl, and give it a clip named "hover" created in code. I keep the camera in a local variable because the share button later in the scene needs its ShareControl.

On the login panel, a SetUpOnEdit with a 300 lift is raised by a PointerClick trigger on each input field and reset by onEndEdit. A UserHelper is created at the root, not under the panel. The cinema scene's reset button reaches it through UserHelper.GetInstance(), so it probably has to outlive the scene change. I still need to check that it persists and doesn't duplicate on a second login. Its guide toggle sits on the panel, and onValueChanged drives ShowHelper.

In the cinema scene, the progress slider gets a SliderControlImage whose fill image follows onValueChanged. It also gets an UpdateAmount glow that tracks that fill and moves a smoke object. A StartShow countdown gets left and right labels starting at "5", each with a TweenScale from zero. The menu is a PlayMenuCtrl with a TweenScale from (1,0,1), shown by MenuBtn and hidden by HideMenuBtn. Inside it sit the reset-guide, share and music buttons; music drives a playMusic whose AudioSource has a named clip. The guide holds five UserHelperBtn tips, numbered 0 to 4, each with a disabled back image, a hidden tip image with a "指引 n/5" label, and a TipBtn. A skip button calls UserHelperStep.StepOverHelp. A GuideOnly object with UserHelpObj holds the gaze hint.

One edge case: each TipBtn is created with a null action, so the button helper must accept null without adding a listener. I'll check that before relying on it. Another: the guide turns on whenever "FirstUse" isn't yet complete. That would cover every existing test's screen, so the base test class should preset FirstUse to 6 before Start. Enter also needs one more frame after loading, so objects built in Start exist before assertions.

The tests should pin down the following. The first-use guide shows Tip0 and the hint, each TipBtn click hands off to the next tip, and the last one sets FirstUse to 6 and turns showHelper off. The reset button brings the guide back through the login toggle. Skip ends the guide and the setting persists across a restart. The countdown text starts at "5" and drops to "4", runs to "-1", and then the countdown object disappears. The menu shrinks and hides on its own, and MenuBtn restores it to full scale. Clicks log the click sound, hover and unknown names resolve correctly, a muted camera skips async playback, and the music button toggles playback. Share copies the icon only once.